The asset loader keeps a set of "mounted" bundle names that nothing ever reads. No bundles are shipped, so mounting and unmounting are pure bookkeeping with no effect. The goal is to drop this dead state while keeping the same public calls working, so the class says honestly what it does.

Today `AssetLoad` holds a static `HashSet<string>` called `mounted`. `AssetBundleMount` adds a name and ends without yielding, `AssetBundleUnMount` removes one, and `AssetBundleUnMountContains` removes every name containing a given part. As far as I can tell nothing reads the set, and loads hand out placeholders from `loaded` whatever is mounted. That makes the set dead state that implies bundles matter. I'll still grep the project for any other reader of `mounted` before deleting it.

I'll keep all three methods with their signatures, because callers probably still yield on `AssetBundleMount` or call the unmount methods. The mount stays a coroutine that does a bare `yield break`, and the two unmount methods have empty bodies. I'll drop the per-method comment on the contains variant and add a note to the class summary saying no bundles are shipped, so mount and unmount do nothing. A test should confirm that `AssetBundleMount` finishes after one step, and that unmounting a name that was never mounted throws nothing.